When a pulser save file is built, the real-time notes collection is never initialised before notes are appended to it. Saving therefore depends on some other code having set it up, and may fail. Saving should work on its own and keep every real-time note.

Right now the save routine sets up fresh lists on `savefile` for `PulserEEPROMList`, `PulserStatisticsList` and `RealTimeLogList`. It does not do this for `RealTimeNotesList`. Later it loops over `rtnoteslist` and calls `savefile.RealTimeNotesList.Add(notes)`. The comment there admits the list is never created in this method and counts on XMLLog to set it up. Whether XMLLog actually does that still needs a look. If it doesn't, the first note throws a null reference. If it does, this method still has a hidden dependency.

The fix is to create `RealTimeNotesList` as a new `List<RealTimeNotes>` next to the other three. That makes all four collections consistent, and the stale comment can go. The other option is a null check inside the loop. I'd rather not, because it only moves the same implicit assumption around. An empty `rtnoteslist` should still produce an empty but present list. A test should save with several notes and check they all appear in order. It should also save with no notes and check the list is non-null and empty.